Removing a room object from a device's children reports the wrong result. Once one child group has handled the removal, the later groups are still asked, and their answers overwrite the earlier success. A removal that really happened can come back as false, and other children can be disturbed. The removal should stop at the first child that handles it and report true.

The RemoveRoomObject aggregation in this class goes through microphones, outputs, TelcoProps and then virtual references. The microphone loop breaks on success, but the outputs loop starts anyway and assigns ret fresh. TelcoProps is then called unconditionally, overwriting ret, and the virtual reference loop runs after that. The existing comment admits the return value reflects only the last steps. The cause is plain assignment instead of carrying the earlier result forward. Each per-collection break only exits its own loop.

I want ret = ret || item.RemoveRoomObject(...) for every call after the first loop. Short-circuiting means the later calls are never made once something succeeded, and the value stays true. Restructuring into early returns would also work, but the or-assignment keeps the existing loop and break shape and matches the guarded pattern the comment attributes to SetRoomObjectByParent. The same bug exists in the sibling device classes (the KBMA2/BMA2 aggregator, the Timp variants, the HDMI and VoIP holders), and their comments need updating too. A test should put the target under a microphone and check that true is returned and that no output, TelcoProps or virtual reference removal is called. A miss everywhere should still return false.